When a run fails partway through conversion, sending or result retrieval, the choose-file and translate commands stay disabled, so the user is stuck until the app restarts. Likewise, picking an unsupported file leaves choosing unavailable. Both commands should come back after every run, successful or failed, and after a rejected file.

The translate path sets _status to LoadingFile and then runs TransferFormat, SendS2t and GetResult in sequence inside an Action on a thread-pool thread. Nothing in that action turns ChooseFileCommand or TranslateCommand back on. The commands are probably disabled when a run or load starts, so they only recover if something later in the normal flow re-enables them. An exception in any stage skips all of that. The loading catch, which handles any failure including reading a duration, shows a MessageBox but also leaves ChooseFileCommand off.

I'll wrap the three stages in try/finally rather than try/catch. That way re-enabling happens on success and failure alike, and whatever already handles the exception still sees it. The finally runs on the worker thread, so I marshal the two IsEnabled assignments through Application.Current.Dispatcher.BeginInvoke. In the loading catch I set ChooseFileCommand.IsEnabled directly, since that code probably already runs on the UI thread where it shows its MessageBox; I still need to check this. Tests should check three cases: a throw inside TransferFormat leaves both commands enabled, a clean run leaves both enabled, and a rejected file re-enables choosing.